The planet tests leave three things unchecked. They never confirm that the guard toggle on a selected crewman actually sets guard mode. They never confirm that a stats value such as DY survives launching back to the ship. They never confirm that the take-off prompt tells the player how many crew would be left behind. Regressions in any of these would go unnoticed, so each needs to be pinned down.

The planet test class drives the game through input helpers like Do, Click, At and Screen. It asserts on crewman state and screen text. The movement test right-clicks to walk a crewman and checks that x decreased. It stops there and never exercises the selection panel's guard button. I can click "sel_guard" on the same crewman and assert c.guard. The launch test already checks the ship name, onPlanet and cargo after launching. Launching probably rebuilds or reloads ship state, so a value held by StatsAndModiferManager could be reset along the way. I'll call addDy(120) before clicking icon_launch and then assert getDY() equals 120. That assumes DY starts at zero in that fixture, which I still need to confirm.

The disembark test leaves one crewman on the planet and checks for "TAKE OFF?". It says nothing about the warning body. With exactly one crewman left, the screen should contain "There are 1 ". This is an exact string match on how the message is currently worded, grammar included. That is fragile, but it is intended. All three changes are confined to the tests, and no production code changes.